Replacing a selection that starts right after the last character of a line, or ends right before the first character of the next line, deletes one character too many. Typing over it should replace only the selected text and line break, and undo should restore exactly the original lines.

Today, `GetCharsInRange` turns a row's part of a selection into an inclusive character range, clamped to 0..Length-1 and sorted. Take a start row whose `StartSubIndex` is already the last character. There, StartSubIndex+1 is clamped back to Length-1, so the row reports its last character as selected. Now take an end row whose `EndSubIndex` is -1. The row gives 0..-1, which clamping and sorting probably turn into the first character. In both cases `DeleteChar` removes a character the user never selected. The selection region is also drawn over that character. I think undo then puts back more than the edit really removed.

I'll keep the clamping for normal selections. For these two boundary cases, I'll return early with a range whose Minimum is one above Maximum, meaning no characters. Both implementations need the same fix. The delete path and the region path must test for Minimum > Maximum and do nothing, or return an empty region. The test should pin both directions: "AB"/"CD" becomes "ABxD" and "AxCD", and undo restores "AB" and "CD".